The fossil card has to share the shell card's catalogue format, but the shell card does not handle four fossil-only columns: print type, formation, named by and registered by, in fields 19, 28, 31 and 33. When a record opens, those values are not loaded. When it is saved, the shell card writes those positions empty, so fossil data is lost on every round trip. The fossil card needs to read and keep these fields while reusing the shell card's load and save logic. Shell records must come out exactly as they do today.

Today the loader copies fields into text boxes one index at a time: fields[25] through fields[27], then fields[29], fields[30] and fields[32]. Indices 28, 31 and 33, and 19 by the doc note, never reach a control. Both save paths build the line with a StringBuilder, strip CR and LF, append CRLF, and write it through tempWriter or catalogWriter. The shell card leaves those slots empty. The fossil card (FolderInsertDialog) holds real data there, and it has no clean place to read or fill it without copying the whole load and save routine.

I plan two virtual hooks on the base form. ReadFields(string[] fields) gets the split record right after the Celed field is set. WriteFields(string line) takes the finished, newline-stripped line and returns the line to write. The base versions do nothing or hand the line back unchanged, so shell output stays byte-identical. I call WriteFields after the newline stripping, so an override that only changes whole fields works on a single physical line. ApplyTexts also becomes internal virtual, probably so the fossil card can relabel its controls. Subclassing this way is less code than duplicating the large load routine, and it keeps the format in one place.

An override of WriteFields has to split on FieldSeparator2, replace fields 19, 28, 31 and 33, and keep the trailing empty segment and the SemicolonMarker escaping that the base reverses on read. The test helper Get<T> has to walk base types, because the text boxes are private fields on the base class and GetField on the derived type will not find them. A test should save a fossil record with all four values, reload it, and check they survive. It should also check that a shell card's saved line is unchanged.